The development history popup shows the player's held technical points as an empty string when the value is zero, leaving a blank next to the "have_tp" label. Zero should display as "0", while larger values keep their thousands separators (12345 still reads "12,345").

The popup fills its list with AddData, passing the localized "have_tp" title and have_technical_point_ formatted with "#,#". In .NET custom numeric formatting, "#" is an optional digit placeholder, so when every position is "#" a value of 0 produces no digits at all. That is why a player with no TP sees an empty entry. Switching the last placeholder to "0" makes at least one digit mandatory. The grouping comma keeps working, so 12345 still becomes "12,345". The fix is small, and I would rather keep the thousands separator than fall back to a plain ToString().

The same "#,#" pattern probably appears elsewhere. The board change cost text in BoardPopup formats cost_tp the same way, so it gets the same fix. Other uses should be searched for. A check should pin down that 0 formats as "0" and 12345 as "12,345" under the current culture. I also need to update the comment above the call so it no longer describes the empty-string behaviour.